Every reference to a game constant in the enemy script has to be written as Constants.Constants.SOMETHING: the alien health values, flame burn rates and damage, pool names, freeze colours, the blast trigger. The stutter is noisy, easy to get wrong, and does not match how the wave, power and event code being brought in alongside it refers to the same values, which is simply Constants.SOMETHING. I want the shared constants reachable under the single name Constants from anywhere in the game. Every value must keep its meaning, so enemy health, burn ticks, pooling and visuals behave exactly as before.

The enemy script imports the Constants namespace at the top and then still spells every value out as Constants.Constants.X. That covers the cyan and white colours in VisualFreeze and VisualUnFreeze and the three flame rates passed to InvokeRepeating. It also covers the flame damage subtracted in ReduceHealth, the BULLETS_POOL and ENEMIES_POOL lookups for shooting and despawning, the fifteen ALIENn_HEALTH values in SetInitialHealth, and the BLAST animator trigger. The using directive buys nothing here. When the compiler meets the simple name Constants inside this file, it finds the namespace of that name before it ever looks at what the directive imports. So writing Constants.X would reach into the namespace, not into the class, and the only form that compiles today is the doubled one.

The root cause is a class living in a namespace with the same name. The new files written against the shared values, such as WaveManager's GetSpeed and its Enemies pool spawn and PowerManager's blast timer, use plain Constants.X. They declare no namespace themselves. For them to build, the class has to be found directly under the name Constants, which means taking it out of its namespace and putting it in the global one. The enemy script then has to follow.

I could keep the namespace and add a using alias, or rename the namespace so it no longer collides. An alias would need repeating in every file and would leave two ways of saying the same thing. Renaming the namespace keeps a wrapper that nothing needs, since the other game types all sit at global scope. That includes the enums like AlienName and static helpers like GameEvents. Dropping the namespace is the smallest move that makes the short form valid everywhere.

In this file the work is mechanical. The using line has to go, because once the namespace no longer exists that directive fails to compile. After that, every Constants.Constants collapses to Constants. Nothing else changes. The switch on flameUpgradeLevel still ignores levels outside 0 to 2, the IsSpawned guard in DestroyEnemy still makes the destroy event and despawn happen once, and the unlisted-alien fallback in SetInitialHealth is untouched. No value, string key or order of calls moves.

Outside this file, any other script that still imports the Constants namespace or writes the doubled form will break once the namespace disappears. That needs a project-wide search, not an assumption that this script is the only one. I also need to check that no field, property or nested type called Constants exists in Enemy or in ActorMonoBehaviour. Such a member would shadow the class and quietly change what Constants.X resolves to. The Constants file itself has to lose its namespace wrapper in the same change.

The first test is that the whole project compiles and a search for the doubled form comes up empty. Beyond that, behaviour should be pinned down. Each alien kind should start with its matching health. A flaming enemy should lose the right damage per tick at the right interval for each upgrade level. Freezing should tint the sprite cyan and unfreezing should return it to white. The blast should fire the animator trigger and despawn the enemy from the enemies pool exactly once, and enemy bullets should still come from the bullets pool.